The consent-switch test for the profile permissions panel relies on a global engine switch, EngineLoop.WireSerializedFields, which wires the panel's serialized fields behind the test's back. Because of that, the test's setup is hidden and the panel lives on after the test finishes. I want the test to set up the panel the way the scene does, with the analytics and Albevia switches and their containers attached explicitly, and to leave nothing behind once it ends.

Right now the test turns on EngineLoop.WireSerializedFields, creates a "Permissions" GameObject with UserProfilePermissionsPanel, calls Init, and then reads back `_analyticsToggle` through reflection to get the switch the engine created. In the finally block it only resets the flag, and the GameObject is never destroyed. The test therefore depends on global state that has to be reset by hand, and what the panel holds comes from a mechanism the test cannot see.

I'll drop the flag and wire the panel myself. I keep the root in a local so the finally block can call DestroyImmediate on it. A small local helper creates child objects under the root. I make a MaterialSwitch for analytics, plus an Albevia switch and an Albevia container, and set `_analyticsToggle`, `_analyticsToggleContainer`, `_albeviaPermissionsToggle` and `_albeviaToggleContainer` by reflection in one loop. Init probably touches all four, so a field left unset could throw. For the analytics container I reuse the switch's own GameObject. Whether Init expects anything else wired still needs a look. Since I create the analytics switch myself, I no longer need to read it back through reflection. The test still checks that consent starts ungranted, sets the toggle on, and then, after the root is destroyed, confirms that a fresh UserAccounts lookup reports AnalyticsAgreement as granted. That shows the agreement was saved, not just held in memory.